With exactly two fire groups, prompting a new mission can hang the game. After a job from place 0 to place 1, followed by a declined prompt from 1 to 0, no pickup is left that differs from both the last played and the last prompted mission, so the next prompt never comes. Two-place setups should keep producing prompts. A prompt should never start where the last played job started, and its drop-off should be the other place.

Right now `PromptMission` draws `LastPromptedMissionId` at random until it differs from both `LastPlayedMissionId` and `lastMission`, the previous prompted pickup. With three or more groups that always works. With exactly two, when the last played pickup is 0 and the last prompted one is 1, every draw fails, and the mission loop has no iteration cap, so it spins forever. The drop-off loop has the same flaw. It must differ from `LastPlayedDropId`, from `lastDrop` (probably the previous prompted drop), and from the pickup. With two places that can rule out both indices, and only the 200-try `safetyIter` cap ends the loop.

I could put a cap on the mission loop too, but that only hides a rule that cannot be met and leaves the pick undefined. I could instead drop the last-played rule, but not repeating the job the player just finished matters more than not repeating a declined prompt. So I apply the "differ from last prompted" clause in both loops only when `FireGroups.Count > 2`. With two groups the pickup then just avoids the last played one, and the drop-off avoids the last played drop and the pickup. The comments need to say this. Two groups closer than 5 m apart still fall back on the drop cap, and I leave that as it is.

A test should trim the groups down to two and set last played pickup 0 and drop 1, with last prompted pickup 1 and drop 0. It should run `PromptMission` under a timeout so a hang fails the test instead of blocking it. Then it should assert pickup 1 and drop 0.